When a procedure is run to generate its XAML sample, the run's command carries only anonymous positional values. It has no parameter names, DbTypes or directions, so the generated dataset says nothing about the procedure's real parameters, and OUT parameters are missing. The run should carry each non-cursor parameter with its name, SQL-derived type, direction and the value entered, so the sample describes the procedure correctly.

Today ProcParamDataView.Run builds positional placeholders @p0, @p1 and so on for IN and INOUT values only, and hands them to AddParameters. OUT and cursor arguments become NULL and get no parameter at all. The function-data dialog does better on its own: it makes a named DbParameter, converts the value through a private TypeOf switch, and sets DbType only for DATE. That leaves two places that each know the SQL-to-.NET mapping, and neither gives the command real DbTypes or directions. I want one internal helper on VSDbProviderObjectBase that takes a name, SQL type, direction and value. It picks the DbType and the CLR type together and converts the value with Convert.ChangeType. It maps null or DBNull to DBNull.Value and falls back to String for unknown types. Both callers then use it, and TypeOf goes away.

Order matters in the helper. I set DbType after Value, so the value assignment does not override it. In Run I name the SQL placeholders after the parameters. I skip REFCURSOR rows, treat an empty string as null, and map IN/OUT/INOUT to the matching ParameterDirection. With named rows the grid should also stop offering a new row. A test should check the xsd for p_from as a String Input and p_count as an Int32 Output, and check that only the first result set's columns appear.